In the realigned handicap dialogue, a number typed into one of the numeric up-down boxes can be lost on Mono. This mostly happens with a one-digit edit. The dialogue then works with a stale value. Typed numbers should always be taken before the dialogue uses them.

The dialogue has four numeric inputs: nudRacesToAverageOver, nudMinPercentChange, nudPoorPerformanceThreshold and nudMinGoodPerformers. SetupForm fills them. btnOK_Click then reads them, probably through .Value. On Mono, text typed into a NumericUpDown is not always committed to Value before it is read, so a one-digit edit can silently vanish. Other forms are getting the same fix, mostly in their Validating handlers, through the shared TakeTypedNumbers helper. I'll hook one handler to the Validating event of all four controls and call TakeTypedNumbers on all four. That catches the edit when focus leaves the box, before anything reads Value.

Passing all four on each event is simpler than picking out the sender. It is also harmless if the helper only commits pending text. I should still check whether btnOK_Click runs after validation when OK is clicked directly. If it may not, OK needs the same call, as AdminSetupForm does before it saves. A test should type a single digit into each box, press OK at once, and check that the new value is used.